When a different patient is selected in the progress notes control, the rows built from the new filter's events come out wrong, because they are built against the previous patient (or none at all). Rows should always reflect the newly selected patient.

In the SelectedPatient setter, when the value changes to a non-null patient, the code creates a new Filter over the new patient's items, subscribes FilterModifiedEvent, and calls SetFilterStateByFlavor. Only after all that does it assign _selectedPatient. Setting up the filter, and especially SetFilterStateByFlavor, probably fires FilterModifiedEvent right away, and the handler builds rows from _selectedPatient. So those rows are built for the old patient, or for null on a first selection. The fix is to assign _selectedPatient before touching the filter. Once that is done, the old guard `value == null && this._selectedPatient != null` cannot be read as it was, since the field already holds the new value. The clear branch becomes just `value == null`, and the outer inequality check already rules out null-to-null.

I choose reordering over passing the patient into the handler because the handler already reads the field, and reordering keeps that contract. Other files may need to change to match. I still need to check whether anything reads _selectedPatient expecting the previous value during teardown of the old filter. A test should switch from patient A to patient B and confirm that the rows produced during filter setup belong to B. It should also check that clearing the patient sets Filter to null.